The client protocol mapper no longer builds against the protocol message types and the protobuf library the project now references. It names the wire type and several enum members by spellings those types don't have: the per-message Type enums, and the three UserRemove_Notice.Reason values. Every serializer in the class therefore fails to compile.

The mapper should compile against the current definitions, using their member names, while producing exactly the same bytes on the wire. Message codes such as 0x2000 and 0x4007, and reason values 1 to 3, must not change, so existing clients and servers keep decoding each other's traffic.

Each hand-written Write and Read pair here maps an enum member to a fixed integer. Writing a message-type enum emits a field-1 header of wire type Varint, then the fixed code: 0x4007 for StartOutBattle_Ack, 0x4006 for StartOutBattle_Req, 0x2031 and 0x2030 for UserCall, 0x2001 and 0x2000 for UserLogin, and 0x2010 for UserRemove_Notice. Reading checks for that one code and otherwise calls ThrowEnumException. The scalar fields use the same Varint header, guarded by a non-zero check: gateway, source, sid and the spell id. The enum cases are named with upper-case constants like STARTOUTBATTLE_ACK and USERLOGIN_REQ. The Reason cases are REASON_NULL, Type and REASON_TIMEOUT, and I can't tell what Type was meant to convey as a reason name.

These names are probably what breaks the build. The Type enums in the Protocol namespace now seem to expose a single member called id. Reason appears to be Replaced, Hacked and Manual. The protobuf library we compile against seems to spell the varint wire type Variant, not Varint. The neighbouring partial pieces of ClientProtocolMapper already need, or already use, Type.id and WireType.Variant, so this file has to follow the same convention. I will confirm the exact member lists in the Protocol definitions before relying on this.

The fix is a rename and nothing else. I considered adding aliases or casting through integers to avoid touching every case label. But the switch statements are the single place that ties a symbolic member to its wire number, and the comments already require the writers and readers to stay in step. Keeping the switches and just naming the current members keeps that mapping easy to read. Every numeric literal stays exactly as it is: the codes, the reason values 1, 2 and 3, and the field numbers 1 to 4. Wire compatibility depends only on those numbers.

The Reason mapping needs the most care. Position by position, REASON_NULL becomes Replaced, Type becomes Hacked and REASON_TIMEOUT becomes Manual. That keeps Replaced on 1, Hacked on 2 and Manual on 3 in all three places: the message writer, the inline read inside the UserRemove_Notice reader, and the standalone Read and Write for Reason. The message writer treats the default member as "leave off the wire" and skips it entirely. Its default becomes Replaced, so from that path only 2 or 3 ever get written, while the standalone writer still emits Replaced as 1. I need to check that Replaced really is the zero or default member of the new enum. If it isn't, the omission check would silently drop a meaningful value. The comments that name REASON_NULL have to be updated too, so they don't point at a member that no longer exists.

Beyond this file, the same renames are needed in the other partial pieces: the CreateUserRole, EnterMap, ActiveMercenaryTeam and ActiveUserRole writers and readers, and the GetUserRoleList_Ack through ReturnCode range. Any other caller that still names the old enum members probably needs a look as well.

A test should pin the bytes, not just a round trip. For each message Type it should serialize and check the varint encoding: 0x87 0x80 0x01 for 0x4007, 0x86 0x80 0x01 for 0x4006, 0xB1 0x40 for 0x2031, and 0x80 0x40 for 0x2000. It should also decode those bytes back to id, and confirm that a wrong code still raises the enum exception. For UserRemove_Notice, it should check that Hacked and Manual come out as 2 and 3, that Replaced is omitted by the message writer but written as 1 by the standalone writer, and that reading 1, 2 and 3 yields Replaced, Hacked and Manual.